Every property setter in the setup navigation view models passes its old value to OnPropertyChanged as `@before`. In C# the `@` prefix only marks a verbatim identifier, so the code behaves the same, but it looks like a typo or a leftover. Readers stop to wonder whether it means something, and it clashes with the `after` argument written beside it. I would like these calls cleaned up so that the old and new values are written the same way across the file. No change in behaviour is wanted.

Each setter in this namespace follows one pattern. It reads the current value of the property into a local `before`, assigns the new value to the backing field, and reads the property again into `after`. It then calls OnPropertyChanged with the property name as a string, then `@before`, then `after`. That pattern appears in DomainModel, SessionDomainModel, ActiveCaptioner, Captioners, the captioner and keyboard collection models, Screens, ActiveScreen, the colour, font and ShowSpeakerName properties, and the monitor-related ones such as FriendlyDeviceName, DisplayName, MonitorType, Code and WorkingArea.

In C#, `@before` is a verbatim identifier and means exactly the same as `before`. The `@` is only needed when a name clashes with a keyword, and `before` is not a keyword. So the prefix does nothing. It is just visual noise, repeated in every setter. I can't tell why it was written this way. Because `after` beside it has no prefix, the asymmetry reads like a mistake.

The fix is to drop the `@` at every call site and pass `before` plainly. I considered folding the repeated setter pattern into a helper, such as a generic SetProperty that compares, assigns and raises the event. That would be a larger refactor, though, and the pattern deliberately reads the property getter both before and after the assignment, not the field. I don't want to risk changing the values that get reported. Keeping the edit to the prefix alone makes it provably behaviour-neutral.

There are a few edge cases to check. Some setters are next to attributes such as `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`, and nothing there depends on the argument's spelling. The property-name strings stay the same, so bindings keyed on those names are unaffected. I also need to make sure I catch every occurrence in the file, including the later group of monitor or screen-device properties further down. That way no stray `@before` is left behind.

Nothing outside this file should need to change. Verbatim identifiers compile to the same name, so the OnPropertyChanged overload that takes a name, old value and new value resolves the same way. It is still worth a quick search of the project for other `@before` uses, in case the same habit shows up elsewhere. That would be a separate cleanup, though.

For testing, the compiled output should be identical, so the existing tests are the main guard. If coverage is thin, one useful test would set one of these properties, for example FontName or ActiveScreen. It would assert that the change notification fires with the correct name and carries the previous and new values in the right order. That pins down that the old and new values keep their positions in the call.